Buying a Level upgrade raises a business's level, but speed and profit unlocks crossed by that jump never take effect. No unlock popup appears either. A Level upgrade should behave like a normal level-up for duration, unlock profit and unlock notifications.

Every Business instance subscribes to the buy-upgrade event. Today OnBuyUpgrade only calls UpdateUpgradesProfitFactor, no matter which business was upgraded. A Level upgrade, though, changes GetCurrentLevel. A normal level-up probably recomputes the duration factor and the unlock profit factor and asks UnlockManager which unlocks were crossed. None of that happens here, so a business pushed past a threshold like 25 keeps its old duration and shows no unlock. I'll make the handler also call UpdateDurationLevelFactor and UpdateUnlockLevelProfitFactor, then pass UnlockManager.SetUnlock(id, GetCurrentLevel()) to the UnlockShowCanvasController.

Because every business runs this on every upgrade purchase, SetUnlock has to return only newly crossed unlocks. Otherwise popups would repeat, and I still need to check that. The test should level business 1 to 21 and then buy the +10 Level upgrade. It should then assert level 31, a duration of 500, the speed x2 popup text, and the profit recomputed at level 31.